The character sync code in this class is hard to follow and partly misleading. Parsed sync fields carry names that do not match what they hold: the move string's two floats are called mouse values, and the third string's fields are named after climbing when they describe ball, arm and pose state. Parameters are single letters, the "game running" check compares against a bare 1, and one field is nulled twice. I want the code to read correctly without changing behaviour, so whoever next touches the sync formats does not misread them and break the wire order.

Right now `OnAiMoveUpdate` takes `t` and `isM`, forces the flag to false within 2.88 units of the target, and builds the "isM,x,y,z" string in a temporary before assigning it. `SyncShell2_opt_movejump` parses the string that `CmdC2S...` builds as vertical, horizontal, jump, yet it calls the first two fields `mouseX` and `mouseY`. `SyncShell3_opt_dragging` parses 36 fields. Their names suggest climbing (`isClimb`, `climbTopPlaneX`, `runClimbIdealX`, `val4`, `breakSpeed`), but the values feed a call whose first two arguments are the left and right mouse flags, followed by vectors and two byte/float pairs. The comment above the string 1/2/3 assignments also says "climb and drag" for string 3. None of this is a runtime bug. It is a reading hazard in code whose only contract is field order.

The cause is naming, not logic, so I am going to rename and leave the data flow alone. Every `strArr[n]` index stays where it is, every parse keeps `CultureInfo.InvariantCulture` where it already has it, and the arguments go to `shell.PerformStateKeyChanged` and `shell.ParseSync1` in the same order. In string 3 I will name the fields after what they appear to be. Field 1 through 3 become a left ball vector, field 4 the right mouse flag, fields 5 through 7 a right ball vector, then four left arm vectors and four right arm vectors, then left pose code and time and right pose code and time. I'm inferring these roles from the positions next to the mouse flags, so I should check them against `GetSyncString3` and the shell's parameter names before settling. In string 1, `sc` becomes `throwThingId` to match `GetSyncString1_ForInit`'s parameter, and `elo`/`alo` become position and rotation. In `AssignSubCharacterCodes`, `available` is really a config index and `z` a random index, so I'll rename both.

The bare `1` in the status checks in `CmdC2S...` and `CmdC2SCharacterWeaponKey` should become a named running-status constant on `GameManager`, `GAME_STATUS_RUNNING`. The sibling class has the same check, so it changes in step. I still need to confirm the constant's value is 1, or the gate changes meaning. I'd rather use the shared constant than a local alias, so both classes read from one place.

Smaller cleanups ride along. I'll inline the single-use temporaries (`syncStr`, `newSync`, `objS`) in both init paths, and drop the duplicated `this.mainCharacter = null;` in the delete path. The comment there about a null string 1 still holds, because that assignment stays. I'll also change "climb" to "arm" in the string-3 comment. The format comment on `OnAiMoveUpdate` has to follow the rename to "isMoving,x,y,z". The `bool` still stringifies the same way, so `SyncShell4_opt_Nav` still gets four fields.

The edge cases are all about not shifting anything. The 36-field count and index positions must match the sender exactly, as the sibling parser's comment warns. The AI flag must still go false strictly below 2.88. The random code assignment keeps its two branches unchanged. The first branch covers four or fewer configs and assumes at least one. The second draws without replacement.

For tests, I'd pin the round trips. A string from `GetSyncString3` should parse back into identical vectors and pose values. The move string "v,h,jump" should reach the shell as vertical then horizontal. The navigation string should parse with the flag false near the target. Input commands should still be ignored whenever the game status isn't the running value.